The vector helper `Versore` in the geometry library we link against now normalises the vector it is called on, in place, and no longer hands back a new unit vector. Our code still uses it the old way, assigning the result back (`x = x.Versore()`) or using it inside expressions, so the project no longer builds against the library. The section, barrier and drawing code needs to use normalisation correctly again. Every vector that was a unit vector before must still be one, so section distances, velocity components and plane normals come out exactly as they do now.

In this module, the section and detachment routines build a direction from two points (`vnp` from `p0p` to `p1p`, or `v2` from a velocity) and a perpendicular `vp` by rotating that direction a quarter turn about `VersoreKz` with `Ruotato`. Both are then normalised with the assign-back form, for example `vnp = vnp.Versore()` and `vp = vp.Versore()`. The comments say why this matters: `vnp` has to be a unit vector so that x is a distance and the velocity component passed to `CreaDisgaggio2DBase` is not scaled, and `vp` is used as the normal of the cutting plane.

The library now normalises in place, so the assign-back form has nothing to assign. The fix at each site is to call `Versore()` on its own line as a statement. The library already uses this style elsewhere: `Ruota` changes its receiver, while `Ruotato` returns a new vector. A few call sites in other files use `Versore()` inside an expression, such as `vDirezioneLato.Versore() * 1.0` or an `If(...)` that picks a direction. Those cannot become plain statements without adding a temporary. There I either build the vector with the library's direction-and-length constructor or divide by `Modulo` directly. In this module every use is the simple assign-back form, so the one-line change is enough.

Order matters. `vp` is computed from `vnp` (or `v2`) before that vector is normalised, and then `vp` is normalised on its own. I keep that order, so `vp` is still the rotated direction scaled to unit length, and the rotation still sees the original vector. This is harmless because rotation keeps the length and the result is normalised anyway. Zero-length vectors matter because normalising one has no meaning. Most sites are preceded by a `Modulo2 <= 0.000001` check that returns `Nothing`, and the loop sites have a `Continue For` guard just before them. The loop guard probably tests the same thing, but I still need to confirm that. In the drawing code, the speed label reads `vel.Modulo` before normalising, so the label keeps the true magnitude.

Every caller of `Versore` in the project has to move to the new form, including the `DBGeoMassi` normal computations, `ImportaEsportaGlob`, and `Disegni`. I should search the whole solution for `.Versore()` so that no expression-style use is left, because any that remains would fail to compile. I also need to check whether `G3dVettore` is a value type. If it is, the in-place call only works on a variable and not on a property or function result. Every site here normalises a local variable.

A test should check that after normalisation `vnp`, `v2` and `vp` each have a modulus of 1 within tolerance, and that `vp` is still perpendicular to the direction. It should also check that the 2D section profiles and detachment points for a fixed terrain and barrier come out the same as before the library update.